When audit trail actions are dragged into the list and saving them to the registry fails, the dropped entries stay in the list anyway. The list then shows actions that were never saved. After a failed save, the list should match what is actually in the registry.

In the drop handler, each dropped item that leads to a new AuditTrailActionSettings is appended to auditTrailActionList right away. Only after the loop does it call UpdateActions. If that returns Ok and newSettings is non-null, the last new entry becomes SelectedAuditTrailAction. On any other result nothing happens, so the new entries stay in the UI list even though the registry write failed. One option is to rebuild the whole list from the registry, but a reload could disturb other state. Undoing exactly what this drop added is smaller and keeps entries that existed before the drop. So I keep a local list of every settings object created in this drop and remove each one on the failure path.

The else branch also runs when UpdateActions succeeds but newSettings is null. In that case nothing was appended, so the tracked list is empty and removing its entries changes nothing. Items the loop skipped are never tracked, so they are never removed. A test should make UpdateActions fail and check that the list is exactly as it was before the drop. Another test should make it succeed and check that every dropped entry is kept and the last one is selected.